In the test scene, the blackboard ("Lousa") sits too far to the side for the player to reach it reliably. Interaction tests that aim at it can't count on a hit. It should sit close enough to interact with, with its size and height unchanged.

The scene builder creates the Lousa solid at x = -1.5, y = 1.6, z = 2, with size 0.05 × 1.1 × 2.4, and assigns it to fps.blackBoardObject. The new player tests aim at scene objects and press interaction keys. They probably depend on a raycast with a limited reach, and from where the player stands or sits the board at -1.5 is probably at the edge of that reach or past it. The simplest fix is to pull the board in along x to -1.2 and keep its y, z and dimensions, so it stays a thin vertical panel in the same spot, just nearer.

I have to make sure the new position doesn't cut into the printer. The printer sits at x = -0.7 with a 0.3 width, so it ends near -0.85. The board's face would be about -1.175, so there is still a gap. The camera and the chair positions still need a look. A test should aim at the board from the normal playing position, check that the blackboard prompt appears, and check that interacting with it works.